The scripted game runner cannot touch the board. Its scene has no canvas, no board and no factory tiles, so no script can pan or zoom the camera or drag a factory. Any tutorial step that waits for the player to move a factory, such as DragUnits, cannot be passed from a script. The saved view position, tile snapping to the grid and keeping tiles on the board also go untested end to end. I want commands to drag a unit's tile, pan with one finger and pinch-zoom with two, sent the way the event system sends touches: `drag PATH DX DY`, `pan DX DY` and `pinch D`.

Today `Scene` builds the storage, the updater, the loading context holder and the transport setter, and then returns. Nothing in it carries `DraggableBoard`, `DraggableFactory` or `ProductionUnitPositionSetter`. In a scripted run the board camera never moves, no tile exists for a factory context, and a unit's position only changes if a script sets it directly. That skips the code a real player goes through: the drag handlers, the snapping, the clamping and the deselect on drag. The tutorial's DragUnits step needs a factory to actually move, and a script has no honest way to make that happen.

So I build the board the game's scene would hold. There is a canvas with `DpCanvasScaler`, and under it a 2000 by 2000 board with `DraggableBoard` looking through `Camera.current`. Under the board sits a tiles object of the same size, carrying `ProductionUnitPositionSetter`. Its prefab is a tile with a `ContextHolder`, a `DraggableFactory` and a background rect. The prefab stays inactive because it is not part of the scene; only its copies should live. The setter's data is a lambda reading `Ingame.Instance?.CoreGameViewContext?.FactoryContexts` each time rather than a value captured once. `Ingame` may not exist when the scene is built, and the game reloads after the tutorial registers the guest, so the contexts can be replaced.

For input I call the real handler interfaces rather than writing positions myself. Each finger gets `OnInitializePotentialDrag`, then `OnDrag` over a fixed five moves with `Engine.Step` between them, then `OnEndDrag`. Spreading the move over frames matters: the board's first move only starts the pan, and the camera follows the later moves. Every finger's move sends a position, a per-step delta and its own pointer id, so the pinch code sees two separate fingers. `Pan` uses one finger at the screen centre. `Pinch` uses two fingers 400 pixels apart about the centre, each moved half the distance outward, or inward when the distance is negative.

`Drag` resolves the path to a context and looks for a `DraggableFactory` whose `ContextHolder` holds that context. It has to skip objects that are not active in the hierarchy, or the inactive prefab could match. If no tile matches, it throws an `ArgumentException` naming the path, so a script fails clearly instead of dragging nothing. The finger starts at the tile's transform position. Elsewhere, `Program` has to parse the three commands with the invariant culture and list them in its usage text. `FTUEManager` only reads the factory positions while wood is still at 9999. A club built later is placed by its tile after that read, so DragUnits would compare against the stale 9999. It should also re-read while the club's position is 9999.

The test should play through pan and pinch and check the camera position, the orthographic size and the saved `WorkshopViewPos` after each. Then it builds the club and checks that the club appears at 9999 before its tile places it, then lands where the camera looks. A drag of (47, -13) should snap the club to the grid, pass the tutorial step and deselect the factory. A drag far off the board should stop the tile at 950 from the centre on each axis, given a 2000-wide board and 100-wide tiles.

The standalone `DraggableFactoryTests`, which build their own board and tile, probably become redundant once the scripted test covers snapping and clamping through the real scene. I plan to drop them, but I still need to check that nothing they covered is lost.